Files in a root-level test folder, such as "tests/x.cs" or "test/foo.cs", are not treated as test code by the rule matcher, while "src/tests/a.cs" is. Test detection should behave the same whether the test folder sits at the repository root or deeper down.

IsTestPath turns backslashes into forward slashes and lower-cases the relative path. It then looks for "/test/" or "/tests/" with ordinal Contains, alongside checks such as ".test.". Relative paths probably reach it without a leading slash, and PathGuard.NormalizeRelative strips one anyway. So a root folder like "tests/x.cs" has no slash before the folder name, and the folder checks never match it. The existing comment even records this gap.

I want to put a "/" in front of the normalised string before the checks run. That keeps the boundary-based matching, so names like "contest/" or "latest/" still do not count. A StartsWith check for each folder name would also work, but it means more conditions, and the leading slash covers both folder patterns in one step. The ".test." style checks are not affected by the extra slash. If a caller ever passes a path that already starts with a slash, "//tests/" still contains "/tests/". Tests should pin down that "tests/x.cs", "Test\\A.cs" and "src/tests/a.cs" match, and that "contest/a.cs" does not. I also update the comment.